In the Android branch of the QQ login path, the two Java objects are held in variables named jo and jo2. The names don't say which is the MainActivity instance and which is Unity's current activity. Give them descriptive names so the call reads clearly, with no change in behaviour.

On Android, the QQ login branch sets UserData.instance.LoginType to "2". It builds an AndroidJavaObject for com.licai.bzwnl.MainActivity and fetches the currentActivity static from com.unity3d.player.UnityPlayer. It then calls StartQQloginActivity on the first object with the second as the argument, and afterwards calls GetQQInfo. The local names jo and jo2 give no clue which is the receiver and which is the argument. That matters here because the comment already says the result only comes back through PlayerPrefs "QQ_Info", so anyone debugging needs to see the roles quickly.

I'll rename them mainActivity and currentActivity. These match the Java class and the static field they come from, and I'll keep the same construction and call order. The names are locals only, so nothing else needs to change. The iPhone branch and GetQQInfo stay as they are. No new test is needed beyond checking that the Android login still starts and behaves the same.